Preparing electronic payments should only produce a bank file when the paying account is actually set up to create bank files, and the file should be written in a format that account offers. Today the process runs without regard to the account's bank-file settings, and the caller cannot choose the output format. Users need the generated file to match the format their bank accepts, such as CEMTEX direct credit. The existing electronic-payment test should reflect a properly configured bank account and a chosen format.

The test that prepares electronic payments enters an electronic payment of 80 and a freight line of 30 from the "Cheque Account", builds a PrepareElectronicPayments container, sets the cash payment's account and asserts that the bank file buffer ends with ",80.00". The account is never marked as a bank account and never told to create bank files, and the container carries no file format. Once processing honours the account's banking details and the selected format, this test would stop producing a file, so the setup has to change along with the production code.

In the test, before preparing payments, I open an AccountContext, wrap the cheque account with AccountsTests.Facade, set its SubType to SubAccountType.Bank and BankingDetails.CreateBankFile to true, and save it through AccountsTests.Save. I could poke the business object directly, but going through the facade and save path probably exercises the same validation a user would hit. For the format, I don't hard-code an extension; I ask the context for its IPaymentsService via IServiceCreator and call GetBankFormatOptions on the cash payment, then pick the CEMTEXDirectCreditPayment entry and assign its FileExtension to the container. That keeps the test tied to whatever the service actually offers for that account.

Using Single on the format options means the test fails loudly if CEMTEX is missing or duplicated, which is what I want. The assertion on ",80.00" stays unchanged: only the electronic line should reach the file, not the freight amount. The production side — the container's FileExtension, format options, and the check on CreateBankFile — still needs a look to confirm it matches these names.